The tank mode's tests only cover phones that have a gyroscope. Before a gun is connected they always hold the phone upright through a gyro reading. On a phone without a gyroscope, the turret is supposed to follow the phone's tilt instead. No test checks that. We need coverage showing that on such a phone the turret starts centred and then turns when the phone is tilted, so this fallback cannot quietly break.

Right now the shared `ConnectGun` helper always runs "gyro 90 0 0" before "gun add AR_GUN1", then triggers the internal BLE search and waits 5 s. The tank suite's `Open` calls it with no options. So every tank test starts on a phone that reports a gyroscope, and the tilt-driven path is never used. I'll give `ConnectGun` an optional `gyro` flag that defaults to true, so existing callers keep their behaviour. When the flag is false, the helper runs "wait 0" instead of the gyro command, which keeps the `Run` call the same shape. `Open` will take the same flag and pass it through.

The new tank test opens with no gyro and presses OwnBtn. The attitude stays still through the gun layer's 5 s measurement, which is probably how a missing gyroscope gets detected. The test first checks that the turret's local yaw sits within ±1° of zero. Then it issues "tilt 0.5 0 -0.85", waits a second, and asserts the yaw lands between 170 and 190. It needs a wide band because tilt-based steering is coarser than gyro steering.